The buildingBtn script has several local names that make it hard to read. In checkmaketable and checkkeji, the local dictionaries have exactly the same names as their value types, maketabledic and kejidic. The result is lines like "kejidic dic = kejidic[i]", where the type and the variable look identical. The parameter of checkmaketable misspells "table" as "talbe". The unlock-hint method stores the kill count in a one-letter variable, v.

I want these names cleaned up so the code is clearer to maintain. Behavior must not change in any way: same lookups, same loop ranges, same sprites, same hint text.

Right now checkmaketable(int maketalbeIndex) gets a Dictionary<int, maketabledic> from InitXml through get_maketable_dic() and stores it in a local also called maketabledic. If the dictionary is empty, it calls maketablexml() and fetches it again. It then loops i from the index up to index + 30 and pulls out entries. Afterwards it picks the shangwu or xiawu sprite for 医疗包 when the index is 10000, and for 厨房 when it is 20000. checkkeji does the same thing with kejidic, kejixml() and a +200 range.

The compiler accepts a local that shares its name with its type, because it works out from context which one is meant. A reader gets no such help: "maketabledic dic = maketabledic[i]" needs a second look to tell the type from the variable.

The fix I choose is to rename the locals, not the types. The maketabledic and kejidic types probably live in other files, and their names probably appear in InitXml's return types. Renaming the types would mean touching code outside this file, which is too much for a readability cleanup. So the locals become maketable_dic and keji_dic. That matches the get_maketable_dic and get_keji_dic getter names, and the underscore style already used nearby in active_flag and temp_str.

For the checkmaketable parameter, I correct the spelling to maketableIndex. I also update the XML doc <param name> to match, so the documentation stays in step with the signature. In the hint method I rename v to killNum. It holds PlayerPrefs.GetInt("消灭怪物数量") and is used both in the < 20 check and in the hint string, so a descriptive name helps in both places.

Edge cases: each rename must cover every use inside its method, or the code will not build or will refer to the wrong thing. In checkmaketable that includes the re-fetch after maketablexml(), the ContainsKey call, the indexer, and all four index comparisons in the sprite branches. Positional C# callers are not affected by the parameter rename. A caller using a named argument with the old spelling would break, so I should search the project for that. If checkmaketable is wired to a Unity button in the inspector, the persistent call stores the method name, not the parameter name, so that wiring stays intact. Nothing outside these three methods has to change.

No new behavior needs a test. What I do need to confirm is unchanged behavior. The project should compile. Calling checkmaketable(10000) and checkmaketable(20000) should still switch the 医疗包 and 厨房 sprites exactly as before, depending on material availability. checkkeji should give the same result for the same inputs. With a kill count under 20, the hint box should still show "酒桶-解锁条件：消灭丧尸(n|20)" with the current count.